When user authentication is switched on but nobody is logged on, opening the user edit dialog does not close cleanly. The "internal error" message appears, but then the dialog fails with an exception instead of simply returning as cancelled. The dialog should show the message and then close, and the caller should see a cancelled result with no exception. Also, the user role, element type and event type enumerations have been renamed in the business layer, so this dialog must use the new member names without changing what it does.

The bad path is in the dialog view model's setup code. When user authentication is enabled but `m_app_settings` has no current user, the code writes to the error log and shows the `USER_AUTH_INTERNAL_ERROR` message box. It then sets `m_dlg.DialogResult = false`, calls `m_dlg.Close()` and returns. This runs while the view model is being built, before the caller has called `ShowDialog`. WPF rejects `DialogResult` on a window that is not yet shown as a dialog and throws. So the caller gets an exception where it expects a plain "false".

I see a few ways to fix it. One is to throw from the view model and let the caller catch it, but every caller of the dialog would then need to know about this case. Another is to have the caller check for a logged-on user before building the dialog. That duplicates the decision in each place that opens it. The approach I prefer keeps the decision here but puts off the close: I subscribe to the window's `Loaded` event and set `DialogResult = false` in the handler. By then the window is a real modal dialog. Setting `DialogResult` closes it and makes `ShowDialog` return false, so the separate `Close()` call is no longer needed. I'll add a short comment saying why the close is deferred, so nobody later "simplifies" it back.

One edge case: the early return skips the rest of setup, so `m_user` and the related fields stay unset until the window loads and closes. Bindings may be evaluated before `Loaded` fires. I still need to check that the bound getters cope with that state, or at least do not throw. The message box is also owned by a window that is not yet visible. That worked before, and I am not changing it.

The other part is mechanical but needs care. The shared enums now use readable names. For element types, `USER` becomes `User`. For event types, `USER_ADD` becomes `UserAdded` and `USER_EDIT` becomes `UserChanged`. For roles, `ADMIN` becomes `Administrator`, `USER` becomes `DataViewer` and `SERVICE` becomes `DeviceManager`. In this file that affects several places. The `ProtocolManager.AddEvent` calls in the save path log add versus change. The bootstrap "Administrator" user gets the admin role, and a fresh user gets the lowest role. The role list in `FillUserRoles` keeps its order: lowest, device manager, then admin. The admin checks for name/role editing and for the device assignment visibility and row height must be updated too.

The code comments say the device assignment condition must match `CommandAssignDevices.CanExecute`. That command, and any other user of these enums, has to move to the new names in the same change. The compiler will catch the missed spots. What it will not catch is stored role or event values. If these are saved as numbers or as member names, the renamed members must still map to what is already stored. That still needs a look in the business layer.

For tests, I want to pin down the following. With authentication on and no current user, the dialog returns false from `ShowDialog` and does not throw. A new user defaults to the lowest role. The bootstrap user is named "Administrator" and gets the admin role. Saving a new user logs the add event and saving an existing user logs the change event. Only an admin sees the device assignment area, and its row height is non-zero only when that area is visible.